Two tests in the DraviVex test class build the same plain-text message by pasting an identical raw MIME string inline. These are HtmlBodyOnPlainTextMessageIsKept and RtfBodyTurnsPlainMessageIntoTnef. The duplication makes the tests harder to read. It also means any tweak to that sample message has to be made in two places that can drift apart. The sample should be defined once and shared, with no change to what either test checks.

Both tests construct a Message from the exact same literal. It has From ann@example.com, To bob@example.org, Subject Plain, Content-Type text/plain and the body "Just text.". One test then sets HTMLBody and the other sets RTFBody, and each reparses msg.ToString(). The class already keeps its other sample messages as string constants near the top, such as the multipart one with notes.txt and notes.html attachments. So the natural fix is to add one more const string beside them, call it PlainMail, and have both tests pass it to the Message constructor. I prefer a const to a helper method that returns a new Message. Each test still needs its own mutable Message instance, and the constructor already provides that. A const also matches the existing style.

The string has to stay byte-for-byte the same, including the CRLF line endings and the trailing CRLF after the body. Both tests depend on parsing a single-part text/plain message. The assertions stay as they are: HTMLBody round-trips as "<p>Branded</p>", and the RTF case turns the message into TNEF. A passing test run is the confirmation here. Nothing outside this test file needs to change.